Counting quantifiers with an upper limit give wrong results. "No orders" matches nobody, and "at most 12" leaves out exactly 12. The upper limit should be inclusive. Customers with no related rows should count as zero, so that "no orders" finds them.

Today the upper bound is built as a LessThan comparison between Maximum(scopeCount, 0) and m_maxCount. That has two faults. First, it is exclusive, so with max 12 the value 12 is rejected, and with max 0 ("no") the condition max(count, 0) < 0 can never hold. Second, when the count comes from a left outer join and the entity has no related rows, the count is empty rather than 0. Taking a maximum with 0 probably does not turn that empty value into 0 in the generated query, so those rows likely drop out anyway. Raising the bound by one would fix only the first fault. So I switch to LessThanOrEqualTo and wrap the count in Coalesce(scopeCount, 0), which reads an empty count as zero.

Other places have to move with this. The comparison aggregator also uses Maximum on both counts and should use Coalesce too. The SQL converter needs a Coalesce case, and the MDX converter needs one that maps to CoalesceEmpty. Maximum leaves the value function enum, so any remaining references need a look. A test should build "no orders" with WeakCountingQuantifier(double.MinValue, 0, ...). It should check that the SQL keeps the LEFT OUTER JOIN and filters on Coalesce(count, 0) <= 0.